The upgrade tests call `UpgradeHelp.Upgrade()` from a bare test thread. In the add-in, the download's progress and completion events come back in order on the UI thread. The tests should run under the same conditions so they check real behaviour and do not pass or fail at random.

Right now `RunUpgrade` calls `UpgradeHelp.Upgrade()` and then polls `ProgressPercentage` with `Thread.Sleep(50)` for up to 200 rounds before asserting it equals 100. The test thread has no synchronization context. That means the download's callbacks are probably raised on thread-pool threads, in whatever order they arrive. In the add-in the caller is a WinForms UI thread, so the events are marshalled back and handled in order. The tests therefore exercise a different path from production, and a late progress event could overwrite the final value.

To match production, I set a `WindowsFormsSynchronizationContext` on the test thread before calling `Upgrade()`. Those callbacks then get posted to this thread's message queue. A plain sleep loop would never run them, so each round has to call `Application.DoEvents()` to pump the queue, followed by a short sleep. I shorten the sleep to 20 ms and allow 500 rounds, which leaves the total wait about the same as before. The test still asserts that progress ends at exactly 100. I add a short comment saying why the context is set.